The test scene drops every obstacle in the middle lane, spaced evenly ahead, so a runner that just goes straight soon hits one and the run stops. Tests of the opening seconds, lanes and speed then depend on luck or cleanup. Obstacles belong in the side lanes, spaced well apart, with collision boxes narrow enough to stay inside their own lane.

Today `Obstacle<T>` places each obstacle at x 0 and z 150 times its number, with a 4-wide trigger box. The runner "AJ" has a 2-wide box and starts in the middle lane, so the first obstacle sits straight in its path. A test that only waits out the countdown and lets the runner go, such as checking that `StopRun` turns false and AJ passes z 60, probably races that first obstacle. I move odd-numbered obstacles to lane x 10 and even-numbered ones to x -10, at z 95 plus 154 for each step in number. Each lane's obstacles are then 308 apart, more than 300, and the middle lane stays clear. I keep them in the scene rather than removing them, because swipe tests still need something real to steer into or away from.

Box widths also matter. A 4-wide box at x 10 still reaches only to x 8, but I narrow obstacles to 2 and AJ to 1 wide and 1 deep, so a hit clearly means sharing a lane and not a brushed edge. A test should pin that the middle lane runs unhurt while a side lane meets an obstacle.